In the KML image code, two query results are held in variables named `tia` and `tic`, which say nothing about what they contain. Someone reading the tile-info parsing or the config layer loading has to trace each query back to its source to understand the loop that follows. Give these variables names that describe their contents. Behaviour must not change.

The tile-info block loads the server response through an XmlTextReader with XmlResolver set to null. It takes every child element of the root, stores the query in `tia`, and switches on each element's name to fill a TileInfoBox. The config block loads a second response and selects the `Layer` elements under `ConfigCapabilities` into `tic`, then iterates them. The three-letter names give no hint of what they hold, and they differ by a single letter. I'll rename them `tileInfoElements` and `layerElements`, which name exactly what each query yields. I'm keeping the queries themselves as they are, even though `select streetresults` is only an identity projection and the range variable names are odd. Rewriting the LINQ would go beyond a pure rename.

Both variables are locals, and each is used only in the foreach right after its query. Updating those two loops is enough, and I should confirm nothing else in the file refers to `tia` or `tic`. Nothing else is touched, including the reader setup, the element handling and the comment about missing Layer children ending the load. So no new test is needed, and the existing parsing behaviour should simply keep passing.